The Like function matches patterns anywhere inside a value instead of against the whole value. Like("Reports", "port") and Like("Reports", "R%r") both come back true today. Both should be false, so Like behaves like SQL LIKE and report filters don't pick up rows they shouldn't.

Right now the method builds a regex from the pattern and returns it unanchored, using default options. Regex.IsMatch on it succeeds whenever the pattern shows up as a substring. That's why "port" matches "Reports" and "R%r" matches the prefix "Repor". Alongside the regex the code computes shortcut flags. With zero wildcards, canUseStartsWith is cleared, but canUseContains stays set, which is the same substring-only thinking. The fix has two parts. I anchor the regex to the whole value with ^ and $ rather than building it with different options, so matching stays case-sensitive. I also clear canUseContains when there's no wildcard, so a literal pattern can no longer resolve through Contains.

Whatever consumes these flags probably needs a look to confirm a no-wildcard pattern ends up as an equality check. The tests should keep Rep% and R%t true, Rapport vs Rep% false, and add Reports vs R%r and Reports vs port as false.